Getting opt-in rates fails when a user types the delivery latitude and longitude by hand. Only the "use test data" path works, because that path sets the values as decimals. Typed coordinates, or empty ones, should produce a rates request just as the test data does.

In btnGetRates_Click the delivery address takes Latitude and Longitude with unboxing casts, (decimal)txtDALatitude.EditValue. That works only when EditValue holds a boxed decimal, and only the test-data routine sets it that way, through the M suffix. When a user types into the TextEdit, EditValue probably holds text. When the field is empty it holds null. Either way the cast throws before any request goes out. I'll switch to Convert.ToDecimal. It parses numeric strings, still accepts boxed decimals, and turns null into 0. I'll update the comments to say an empty field sends 0, and drop the note about the M suffix being required. Convert may depend on culture for the decimal separator, so that still needs a look.

The UI test today clicks btnUseTestData, which hides the bug. I'll have it fill in every address field as text instead, including "-29.85" and "31.02" for the coordinates, plus the two type combos. It should then assert that the response tab opens.